The hand-written render-tree components carry noise that makes them harder to read and review. Handlers are wrapped in explicit delegate constructors before being passed to the event-callback factory, attribute values get needless object casts, and async methods wrap results they already have in extra tasks. The markup and behaviour should stay exactly the same, with simpler, idiomatic code.

In this component, SearchGraphOwnersAsync is already async. After filtering the results by FriendlyName, it still returns await Task.FromResult(returnSubset), which wraps the list in a completed task only to unwrap it again. Returning the list directly has the same effect. The ValueChanged parameter for the BlazoredTypeahead wraps AddAADObjectOwnerAsync in a new Func<AADObjectModel, Task>. EventCallback.Factory.Create<AADObjectModel> has overloads that accept a method group directly, and I expect the compiler to bind the Func<AADObjectModel, Task> one, so the explicit constructor adds nothing. I keep the SearchMethod parameter's Func wrapper because AddComponentParameter takes object, and there the delegate type cannot be inferred.

The same cleanup runs through the sibling components: delegate wrappers on handlers and lambdas passed to Create and CreateBinder, and object casts on AddAttribute values. The one risk is overload resolution. An overload could become ambiguous, or a lambda could bind to a different overload than before, for example an Action versus a Func<Task> case. The build should confirm that every call still compiles, and I should probably check that async handlers still bind to the Task-returning overloads. No behaviour should change, so checking that selecting an owner still triggers AddAADObjectOwnerAsync and that search still filters case-insensitively is enough.